The end-of-game popup decides "you win" or "you lose" with a local flag named as if it meant "the king won". In practice it is true whenever the local player is on the winning side, including games the assassins win. Two switch cases carry comments warning readers that the name is misleading. The name should say what the flag holds, so the result logic reads correctly at a glance and nobody "fixes" it wrongly later. How the popup behaves, including its result text and banner colours, must not change.

In ShowProperGameFinishedText, a bool currently named isKingWinner starts as false. Each case of the EGameFinishedReason switch then assigns it. For AssassinsDead and KingEscape it is set to whether gameStats.PlayerRole equals EPlayerRole.King. For DeckEnds and KingDead it is set to whether the role equals EPlayerRole.Assassins. Outside pass-and-play, each case checks the flag to pick "RESULT_YOU_WIN" and victoryBannerColor, and otherwise takes the other branch. So the value always means "the local player is on the side that won this game". It never means "the king won".

The cause is naming, not logic. The cases are correct, but isKingWinner reads as the reverse of the truth in the assassin-victory cases. That is why the AssassinsDead and DeckEnds cases carry comments explaining that the flag does not mean what its name says. A maintainer reading the KingDead branch, where that comment is missing, could easily think the Assassins comparison is a bug and flip it.

The smallest fix is to rename the variable to isLocalPlayerWinner at its declaration and at every assignment and check in all four cases. I could instead keep the name and add more comments, but comments that apologise for a name are the problem itself. I could also restructure the switch so each case names a winning role and one shared block compares it with PlayerRole. That would cut the duplication, but it changes control flow and risks altering the pass-and-play texts and banner colours, which should stay exactly as they are. A pure rename carries no behavioural risk.

Alongside the rename, I'll trim the two explanatory comments. Once the name is accurate, they only need to state which side wins for that reason ("The king side wins here", "The assassins side wins for this reason"). The pass-and-play comment about showing the winning side and keeping the banner white stays as it is. Since the variable is local, no other file should reference it, but I'll still search the project for isKingWinner to be sure nothing else uses the old name.

Behaviour should be identical, so a test should pin down the current mapping. For each EGameFinishedReason and each player role outside pass-and-play, check that the right result text and banner colour are chosen. King wins on AssassinsDead and KingEscape, and Assassins win on DeckEnds and KingDead. Also check that in pass-and-play the local-player flag does not affect the result text.